The one-touch call editor still reaches call types and ID lists through the project's old universal-variables accessor. Other panels have already moved to the project's data model and to clearer member names. The editor should read the same data from the project's data model so it stays consistent with the rest of the UI. Its lists and default "none" entry must behave exactly as they do now.

OneTouchCallEditor gets everything through context.Project().UniversalVariables(). That covers the "none" call built with CallType(CallTypes.None, false), the call-type list from obtaincallTypes(), the available ID items from Conventionalmembers(), and each saved slot resolved with obtaincallType(settings[i]). The related panels are moving toward one accessor shape: OptionsPanel now calls projectContext.Project().Data and uses readable properties such as HasEdge and HasPulse. So I'm pointing this editor at DataProject() too. That means AddCall for the default entry, AllCalls for the list, and the same Conventionalmembers and obtaincallType names on the new object. Keeping the old accessor alongside the new one would leave two paths to the same data and invite drift, so I switch every call site in the file in one go.

The name AddCall worries me. If it really appends the "none" call to the project's collection, AllCalls would return it again and the combo box would list it twice. It could also leave a stray call in the project data. I need to check what it does before relying on it. The rest should stay as it is: the ID still gets overwritten with CallItem.DefaultId(), the name with ResourceText.GetText(3609), and the default item is still inserted first. RefreshIdLists still starts with RangeItem.Blank(), skips slots equal to Defaults.NoneValue(), and ignores null lookups. Other callers of UniversalVariables() probably need the same migration. A test should check three things: the call-type data source is the default item followed by exactly the project's calls, an unset call type selects that first item, and saved slots map to RangeItems with matching IDs while empty slots are skipped.